When tax and social insurance are recalculated for a product's years, the calculation always treats the person as not being the spouse. For a spouse, the product-year figures in the net history therefore come out wrong. The recalculation should respect whether the person is the spouse.

In the branch where steuerNeuBerechnen is set and both produktStartJahr and produktEndJahr have values, the code calls BerechneSteuerUndSozVers for the product years with a hard-coded false as the spouse argument. It then sets bereitsBerechnet, so the general recalculation further down is skipped. The result is that for a partner, the product-year tax comes from the main person's perspective, and nothing later corrects it. The surrounding method already has istPartner, and I'll pass that instead of the literal false. The comment needs updating to match.

I'm deliberately not removing the bereitsBerechnet short-circuit or letting the general recalculation run again. The point of the shortcut is to avoid calculating twice, and it stays correct once the flag is right. For the main person nothing changes, because istPartner is false there. A test should run this path with a partner and with a main person, and check that only the partner's product-year tax and social insurance values change.